Saving options from this screen writes a shorter file than the other option-saving paths. Difficulty, the keyboard/controller settings and the new display toggles (hit bursts, enemy life bars, add-special bursts) are left out, so they are lost on the next start. Every save path should write the full set in the same order.

Right now this writer stops after vibration, fullscreen and SIMPLEKEYBOARD. The other writers already end with Difficulty, KeyboardAndController1Unique and Keyboard4P, and they are gaining the three display flags, for fourteen lines in all. The options loader reads each later line only while the stream has more, so it does not break on this shorter file. Instead it silently leaves those settings at whatever they were. A user who changes difficulty or turns off enemy life bars and saves from here would find the change gone next time. The comment says "df" never reads anything after vibration; that name is unclear, so I only reword the comment to cover the extra lines.

The line order is the file format, so I append the six values in exactly the order the other writers and the loader use, rather than reordering anything. The flags go through WriteLine as True/False, which bool.Parse accepts. Difficulty's format and the volume lines here (still cast from the current-volume fields, while another writer now scales Global.MusicVolume) still need a look to confirm they match what the loader expects. A test should save from this path, reload, and check that all fourteen values come back in position, with a toggled display flag surviving the round trip.